The CommonInfo tests do not cover some of its collectors. Nothing checks that the Adobe Reader version is worked out from the installer update keys, or that Bonjour is found as installed, with its version and its 64-bit flag read through the 64-bit registry view. Nothing checks that the list of watched process names comes from the loaded configuration and replaces whatever the list held before. These paths feed the support data we gather, so regressions there would go unnoticed. Tests should pin down this behaviour.

The existing registry test fakes entries under the Software root and builds the info classes one by one, checking .NET and Java so far. I plan to extend it in the same way. For Adobe Reader, I seed an `Acrobat Reader\11.0\Installer\Updates\105` key and expect major 11, minor 0, update 5 and the string "11.0.5". So the update number probably comes from the key name with the major digits taken off, and I should check that against AdobeReaderInfoClass. For Bonjour, I set a Version value under `Apple Inc.\Bonjour` and a DisplayVersion on its uninstall GUID. Then I assert isInstalled, sVersion "2.0.2" and an isInstalled64 that equals Environment.Is64BitOperatingSystem. That last assertion depends on the platform. On a 32-bit OS there is no 64-bit view, so the flag should be false there, and the test should hold either way.

The process-name list is a separate concern, so it gets its own fact. GetProcessNamesList reads from CommonInfo.cfg. I load the sample-config.xml that sits next to the test binaries through the existing ConfigFileTests.Read helper. The CommonInfo constructor gets stuck in SystemInfoClass on Mono. Rather than change production code to allow a lighter constructor, I create the object with FormatterServices.GetUninitializedObject. The method only needs the static cfg, which makes this acceptable, though I should confirm it touches no instance fields that the constructor would set.

I pass in a list that already holds "stale". The test then fixes two things: the old contents are cleared, and the result is exactly "novaNet292Konfig" and "novaVPort", in configuration order. Setting the static cfg could leak into other tests, which is probably why these tests share a fixture pattern. I need to check that the fixture resets it.